The pause menu and the shop both misbehave in ways players notice. If the pause menu is left through Resume or Main Menu within its short opening wait, the game stays frozen once that wait ends, and the main menu can arrive frozen too. Leaving for the main menu also keeps the quieter pause volume. In the shop, an outfit saved as not owned, or one that keeps its default status, can show the wrong button where Buy belongs. A status that has gone stale should be put right on the next refresh. Tests should pin all of this down.

In PauseMenu, Show sets the game state, stops the player and starts _Show. That coroutine fades, drops AudioListener.volume to 0.3, waits 0.3 s of scaled time and then sets Time.timeScale to 0 without checking anything. So if Resume or OnMainMenu runs inside that window, the late write freezes time after the menu is already gone. The main-menu path restores timeScale to 1 before loading but leaves the volume at 0.3, so the next scene starts quiet. In ShopItem, an outfit with no saved entry is stored as "false" and the method returns, and the not-owned branches set nothing either. buttonStatus keeps whatever it held before: the class default (Applied) or a stale value.

For the pause, I could stop the coroutine when the menu closes, but the handle lives on GuiManager's StartCoroutine and I would have to keep it around. It is simpler to set IsOn = true in Show and have _Show freeze time only while IsOn is still true. The main-menu path also clears IsOn and restores the volume to 1 next to the timeScale reset. I still need to check that Resume clears IsOn, because the Resume test depends on it. I also guard the playerHalo tween against a null halo. For the shop, both the missing-key branch and the owned-is-false branch should set AvliableToBuy explicitly, in the initial check and in the refresh path alike. Separately, PlayerCustomization maps dress 0 to SetDress(1), so dress 0 needs its own branch and dress 1 keeps SetDress(1).

Edge cases: in the shop test, ShopItem3 has no saved entry and ShopItem4 is saved as "false", while both start with the Applied default a bare scene would give them. Both must end up showing Buy. ShopItem1 is forced stale to Applied before applying dress 2, and the refresh must bring it back to Buy. For the pause, the window is 0.3 s, so calling Resume or OnMainMenu straight after Show falls inside it.

The tests should cover each of these. In the shop test, items 3 and 4 show Buy on opening, and item 1 shows Buy again after the refresh alongside item 0's Apply. After the existing main-menu load, AudioListener.volume is 1. Then, from Level1, Show followed at once by OnMainMenu still reaches MainMenu with timeScale 1 after waiting. In the ads test, Show followed by Resume leaves timeScale at 1 after half a second.